When a level map node is set to the Current state more than once, it spawns another current-level particle effect each time without removing the earlier one. Duplicates pile up under the node. Repeated Current updates should leave exactly one particle effect on the node.

Today the Current branch of the state switch hides the gift, sets the current color, and calls CreateCurrentLevelParticles. That method always instantiates particleCurrentLevelPrefab, parents the new object to the node's transform and overwrites the particleCurrentLevel field. Every repeated Current update therefore orphans the previous instance as a child of the node. Nothing ever removes those orphans, so they keep playing. The comment above the call even records this behaviour.

My fix is an early return in CreateCurrentLevelParticles when particleCurrentLevel is already non-null. I prefer this to destroying and re-instantiating because it avoids churn and keeps a running effect uninterrupted. Unity's overloaded null check also covers an instance destroyed elsewhere, since such an instance compares as null and gets recreated. I also need to update the comment to describe the new behaviour. I still need to check how other states, such as Locked, handle the existing particle. If they never destroy it, a node that leaves Current keeps its effect, and this change does not address that.

A test should set Current twice and assert the node has exactly one particle child.